The asset lookup helpers in AssetManager have misleading names. The integer overloads GetNpc and GetMisc call their parameter "name" even though it is a numeric ID, and their doc comments say the same. The lambdas that search lists by name call each GameObject "objName". Anyone reading the public API or the IntelliSense docs gets confused about what to pass. The names should match what the values are, and behaviour should not change.

The public static GetNpc(int name) and GetMisc(int name) take an integer and forward it to LocalGetNpc(int id) and LocalGetMisc(int id). The private overloads already call it "id", so the public wrappers are the odd ones out. Their XML param tags also say "name" while describing an ID. That mismatch is what shows up in tooltips, and it is easy to mistake for the string overload. In the string lookups, the predicates passed to npcs.Find and misc.Find call their argument "objName", but it is a whole GameObject, and the code then reads its .name. "go" is clearer and matches the RemoveAll(go => go == null) lambda just above in LocalGetNpc.

I rename the int parameters to "id" and update the param tags so they match. Renaming the parameter is cheaper than renaming the methods and keeps every call site the same. Positional callers are unaffected. Any caller using a named argument such as name: for these int overloads would break, so I probably need to search the project for that. Nothing else changes at runtime, so no new test is needed. The existing tests for lookup by ID and by name should pass unchanged.